CoolCalc no longer builds against the current LANVATO library. The old control namespaces are gone, and the quadratic-function display options now have new names. The calculator should compile again and still show factored and completed-square forms exactly as before.

This form imports LANVATO.Ctrls and LANVATO.WindowsMobile.Forms, and neither resolves any more. The library's custom controls, such as VulgarDecimalBox, MixedNumberBox and GraphDrawer, now live under LANVATO.Windows.Forms. The comboBox1 handler also calls qt.ToString with QuadraticalFunctionAppearance.Factored and SquareSelected. The library now calls these Decomposed and SquarePickedOut. I'll drop the two dead usings and map the enum members one to one. I won't add a new using here unless the compiler asks for one, since this file's code probably doesn't name those controls directly; the designer side still needs a look. I'm not adding aliases or a compatibility shim. It is a straight rename, and keeping the old names would only hide the drift.

The other forms need the same treatment for SignOfInequality: Greater, GreaterOrEqual, Less and LessOrEqual. The switch on comboBox1.Text stays as it is, so text that matches neither Russian option still leaves textBox12 untouched. A test should pick "Разложить на множители" and "Выделить квадрат" for a known quadratic. It should check that textBox12 shows the factored form for the first and the completed-square form for the second, not the other way round.